The tests for the center's tray menu never exercise the "model check" item. It should be pinned down that choosing it, with Prius Update present and a model set, shows a message naming the user's model, e.g. "お使いのモデル：PCF-A". Without a test, a regression here would go unnoticed.

The Check helper in CenterInfoTests sets up a scenario with a given model and server state. It invokes a named menu handler and returns the text that ends up shown. Before returning, it cleans up a fixed list of scratch files: mdiscrih.dat on C:\ plus pup_modellist.dat, pup_serverurl.dat and pup_infocount.dat in the install folder. The existing test drives ToolStripMenuItem_CheckUpdate_Click. I want a sibling test that drives ToolStripMenuItem_Model_Click with "PCF-A" and the server up, and expects exactly "お使いのモデル：PCF-A".

Getting the model name through Prius Update probably leaves a pup_modelinfo.dat in the install folder. So I add it to the cleanup list. That way one test doesn't leak state into the next, and the helper's teardown stays the single place for it. The case where Prius Update is missing, and the error text shown then, belongs with the menu tests, not here.